The main-scene commands that building locations send (hint focus, focus building, pre-open, recover building state) are named through several separate holders: some locations use one constants class, the tower uses fields on a singleton, and the center base uses yet another naming class. Because of this, it is hard to see which name a given handler must listen for, and a mismatch would silently break camera focus or state recovery. The source-building plots should use the same single, shared set of command names as every other building location, and their behavior should stay the same.

Right now `SourceBuildingLocation.OpenWindow` sends `CmdConsts.MainScene_HintFoucsBuilding` first. Then it either shows `SourceBuildingWindow` for an existing building or `SourceBuildingBuildWindow` for an empty plot. In both cases it follows with `CmdConsts.MainScene_FoucsBuilding`, using the negated focus offset and the matching window id. When the window closes, it sends `CmdConsts.MainScene_RecoverBuildingState`. For a built plot that call carries the building's `Sid` and `LocNumber`. For an empty plot it carries a fixed `BuildingType.FaMuChang` and `_locNumber`. The logic is fine. The issue is only where the command names come from.

The cause is drift between building scripts. The infantry battalion and staff locations use `CmdConsts`, the tower uses `Singleton.CmdName_*`, and the center base uses `CmdName.*`. Each of these is a different place to look up a string that the main-scene focus and recover handlers have to match exactly. I'm moving every location onto one definitions class, `CMDDef`, and its `MainScene_*` names. In this file, each `CmdConsts.MainScene_*` reference becomes the same-named `CMDDef` member. I could keep `CmdConsts` and just add aliases, which would be a smaller edit. But that keeps the three-way split the task is meant to remove, so I'm not doing it.

Nothing else in this file should change. The negated `-focus.Offset` stays: the comment says it is negated here, unlike the battalion building. The `0.001f, 1f` recover arguments stay, and so does the FaMuChang placeholder for the empty plot. The `destSourceBuilding.LocNumber == _locNumber` check also stays, so only the plot whose building's window closed restores its camera. The real risk is the string values. If a `CMDDef` member's value differs from what the scene-side handlers register for, focus and recovery stop working and nothing errors. So I need to check that the receivers either use `CMDDef` too or still match its values.

Beyond this file, every other location moves over the same way: battalion, staff (including its `RegistCmd` and `HandlerCmd` comparison on `Staff_BoxOpened`), tower, and center base. The scene controller and focus mask that listen for these commands probably need the same switch. After that I should search for leftover uses of `CmdConsts`, `Singleton.CmdName_*` and `CmdName.*`, to decide whether those holders can go or must stay for code I haven't moved yet.

A test should pin down behavior, not names. Opening a built source plot should dispatch hint focus, then focus with the negated offset and `SourceBuildingWindow`. Opening an empty plot should do the same with `SourceBuildingBuildWindow`. Closing each window should dispatch recover-building-state with the right type and plot number, and nothing for a different plot. Where possible, the test should also confirm the scene handlers actually react to these dispatched names.